The pointer script's code is harder to read than it should be. The tracked transform has an unclear name, and there is a redundant boolean comparison and a needless `.transform` hop. I want it tidied so it reads clearly, with the arrow still turning toward the chosen object every frame exactly as it does today.

Today `DisplayPointer` keeps the thing to point at in a field called `_object`, typed `Transform`. `Update` checks it for null and, when `lookat == true`, calls `transform.LookAt(_object.transform.position)`. The method that receives `obj` turns on `pointingArrows`, stores `obj`, and restarts the `directToward` coroutine. Three things make this read worse than it needs to. The name `_object` says nothing about the field's role. The comparison with `true` is redundant. And `_object.transform` just returns the same transform again.

I'll rename the field to `target`, test `lookat` directly, and use `target.position`. That keeps the null check and the coroutine restart unchanged. The field is private by default, so other classes can't touch it directly. Still, anything else in this class that uses `_object`, such as the coroutine body, needs the same rename or it won't compile. A quick play-mode check should confirm the arrow still faces the assigned object, and that nothing errors before the first assignment.